In the atomic processing senders, the `AtomicContext` parameter of `SendAsync` is written in PascalCase, so it reads like the type name and breaks the usual camelCase convention for parameters. The parameter should follow that convention across the queue, topic and message senders, with no change in behaviour.

Today the queue destination sender's `SendAsync` takes a parameter named `AtomicContext` of type `AtomicContext`. It passes that parameter straight on to `ServiceBusMessageSender.SendAsync` after it has looked up or created a sender keyed by the `QueueDestination`. The name matches the type exactly, so any mention of it in the body could be read as either one. That is confusing, and it goes against the C# convention of camelCase parameters. I want to rename it to `atomicContext` here and pass it on under the new name.

The topic sender and `ServiceBusMessageSender` use the same PascalCase parameter. I'll rename it in both so the three stay consistent. In `ServiceBusMessageSender` that covers the null check and the `Items.TryGetValue` lookups. Renaming the parameter in C# can break callers that pass it by name, and maybe interface or base declarations too, so I still need to look for those. Nothing about logic changes, so existing tests should pass unchanged. At most, a test could confirm that a non-null context still reaches the underlying sender.